Machine start settings and tag checks are inconsistent about how "one of several" is expressed for the `Needed` setting: one place uses `Atleast`, another `OneValid`. A single name is wanted everywhere, so that machines start for any matching check or tag by default.

The tag matching in this file has two nearly identical loops. When a tag is found and `needed` equals `Needed.Atleast`, they return true. When a tag is missing and `needed` is `Needed.All`, they take the other branch. The start-by-other `needed` field defaults to `Needed.Atleast`, while the matching field in the other start setting defaults to `Needed.OneValid`. The two files describe the same "either all or only one" choice with different member names. I need to confirm what the `Needed` enum actually declares. I plan to settle on `OneOf` and use it in both defaults.

In the matching loops I write the early return as `Needed.All != needed` and do not compare against the new name. A found tag then returns true for every mode except All, which keeps the behaviour tied to the one mode that really differs. It stays correct if more members are added later. Before settling this, I still need to search the project for other uses of `Atleast` and `OneValid`. A test should boot a trigger machine whose start check is the tag Hero. It should show that an untagged object passes through without the schematic playing, and that a Hero-tagged object starts it.